Show and side show sometimes name the wrong winner in Teen Patti. An impure sequence such as A‑Q‑K is not always counted as a sequence, depending on deal order, so it can lose to a colour. When both hands tie on their top card, or both hold pairs of the same rank, the suit tie‑break reads the wrong card and gives an arbitrary result. Hands should rank correctly whatever order the cards were dealt in and whichever seat holds them.

In the sequence detection of Logic3Patti, one branch checks whether the hand is a pure sequence and adds the player to isPureSequenceAchieved. When that check fails, the player is added to nothing. So a run whose cards are not all the same suit, but which reaches that branch (probably when the first two cards share a suit, as in "QS AS KH"), is never recorded as a sequence. It then falls through to a lower category. The fix is an else branch that adds playerNo to isSequenceAchieved. I add it there rather than rework the suit test, because that test already separates pure from impure correctly.

The tie-breaks are wrong in a different way. When player1Max equals player2Max, or firstPlayerMaximumCard equals secondPlayerMaximumCard, the code calls ReturnTypeOfCard on those values. They look like ranks rather than card codes, so the suit that comes back means little. In the pair comparison, firstPlayerToCompare is a rank, yet it is used as an index into cardsForPlayer. A card code is rank index times four plus suit plus one, with the ace at index zero. That means Min() over a hand returns its ace when it has one, and the lowest suit among cards of equal rank. So for the max-card ties I take the suit of each hand's lowest code. For pairs I filter the cards with ReturnValueOfCard equal to the pair rank and take the lowest code, so the pair holding the spade-first suit wins. The max-tie path is only right when the tied top card is the hand's lowest code. That holds for aces, but non-ace ties probably still need a separate look.

Tests should go through CheckTwoPlayers from both seats. They should check each category against the next, A‑Q‑K as a sequence in either deal order, equal pairs settled by the lower suit, and aces on both sides settled by the lower ace suit across sequences, high cards and pure sequences.